SVG skewX and skewY transforms render with almost no visible shear. For example, skewX(45) barely tilts the shape. Skewed SVG content should render with the angle the file specifies, so drawings match other SVG viewers.

For skewX and skewY, the handler unboxes the angle as a float and widens it to double. It then converts degrees to radians with PathGeometryHelper.DegreesToRadians, takes Math.Tan and passes that tangent to SkewPrepend. The parallel code in the other transform parser now passes the angle straight through, with a comment saying the value in degrees becomes the skew angle. That suggests SkewPrepend expects degrees and computes the tangent itself, though I still want to confirm this against its definition. If so, the current code turns the angle into a tangent twice. skewX(45) becomes a skew of about one degree, which explains the near-invisible result.

The fix is to pass val unchanged on both branches and keep the float unboxing, since the boxed value is a float. I prefer this to rewriting the matrix by hand: it matches the other parser, and the tangent is computed in one place. Tests should check that skewX(45) produces a shear factor of 1 in the right matrix slot, that skewY behaves the same on its own axis, that negative angles flip the sign, and that skewX(0) leaves the matrix unchanged.